The stage timer code in Player_Controller stores the whole minutes of the countdown in a variable called `_stagetime_hour` and the seconds in one called `_stagetime_minute`. The on-screen text is already correct minutes:seconds, but the names are wrong and a comment has to apologise for them. That misleads anyone reading or editing the timer. The variable names should match what they hold, and the apology in the comment should go, with no change to what players see.

The timer counts `stagetime_f` in ticks of one-sixtieth of a second. The setup code multiplies the stage time by 60 and adds 59. Both there and in TimerProcess, `(int)stagetime_f / 3600` gives whole minutes and `((int)stagetime_f / 60) % 60` gives seconds. These go into `_stagetime_hour` and `_stagetime_minute`, joined with a colon and two-digit padding after `Language_Controller.msd_time`. The arithmetic is right. Only the names are wrong, and the setup comment has to say "despite the variable names" to cover for them.

I'll rename the locals to `_stagetime_minute` and `_stagetime_second` in both places and trim the comment to say the values are minutes and seconds. I'm not changing the formula, the "D2" padding or the string layout, so the display stays exactly the same. They are locals, so nothing outside these two methods should depend on the names. PlayerRemake_Controller has the same hour/min pattern in its setup and TimerProcess, and I'll rename those to min/sec in the same pass. I'll also fix its comment, which wrongly says a 2-minute stage shows 02:00 until a full minute has passed. With the +59 ticks it only shows 02:00 for the first second. A test should confirm that 7259 ticks still renders 02:00 and that 7200 ticks renders 02:00.